Two local names in the entity metadata helper mislead readers. The loop that reads the class-level DBTable attribute calls its variables "field" attributes, and the count of insert placeholders has a misspelled name that suggests a string length. Please rename these so they say what they hold. Behaviour must stay exactly the same: table and key names, and the generated "?, ?, ?" placeholder list.

The method that reads table metadata calls GetCustomAttributes(typeof(DBTable), true) on the entity type. It stores the result in fieldAttributes and loops over it with fieldAttr. These are table-level attributes, and each one goes to SetDBTable with its TableName and KeyName, so tableAttributes and tableAttr say what they are. The placeholder builder stores GetFieldsAsArray(GetInsertFieldsAsString()).Length in insertParamWildStringLenth. That value is the number of insert fields. It is not the length of a string, and the name is misspelled, so fieldCount fits better. I keep the existing logic as it is: the early return of "" when the count is 0, the loop from 1 while i is less than the count, and the is-DBTable check with its else branch.

This is a pure rename inside method bodies. Nothing outside these methods refers to these locals, so no other code changes. A test should pin the current behaviour. Zero insert fields should give an empty string, one field should give "?", and three fields should give "?, ?, ?". A type with a DBTable attribute should still set TableName and KeyName. A type without one should leave both null.